Model objects that carry extra, unmapped JSON properties are never equal to one another unless they share the very same extension-data instance. Two objects read from identical JSON should compare equal and hash the same, so they work in sets, dictionaries and comparisons across all policy models.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized separately from the same payload, each with its own extension store, therefore come out unequal even when every mapped field matches. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. I want equality by content, and the hash has to follow the same rule or hashed collections will misbehave.

The backing field `_jsonExtensionData` holds JSON tokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. I'm not using something like `SequenceEqual` on the dictionary because the values would still be compared by reference, and key order would matter. `DeepEquals` treats two nulls as equal. The hash is still guarded by `AdditionalProperties != null`, which probably tracks `_jsonExtensionData`; I still need to check that link.

This same pattern is repeated across many model classes, and each one needs the same edit. Tests should pin three things: identical JSON with extra fields gives equal objects and equal hashes; a differing extra value gives unequal objects; and the case with no extras still behaves.